In the play settings, the "trigger after" delay label and edit box are enabled whenever a hotspot is selected, even when "activate spot" is unchecked. The delay only matters when the hotspot will be activated, so these controls should be enabled only in that case. Otherwise users can edit a value that has no effect.

Right now the handler derives isHsSelected from whether _uiPlayHotspotCombo's selected item is a non-empty string. It then enables _uiPlayActivateSpotCheck, _uiPlayTriggerAfterLabel, _uiPlayTriggerAfterEdit and _uiPlayZoomHotspotCheck from that single flag. The trigger delay only means something when the spot is actually activated, so its label and edit should also require _uiPlayActivateSpotCheck.Checked. The zoom-in speed a few lines further down already follows this pattern: it is gated on a hotspot being chosen and on zooming being checked. I'm copying that pattern, not inventing a new one.

The catch is that this method probably runs on a hotspot change. Toggling the activate checkbox alone would not refresh the delay controls. So the checkbox's CheckedChanged event needs to call the same enabling logic, and I still have to check that wiring elsewhere. A test should cover all four combinations of hotspot selected or not and activate checked or not. The delay controls should be enabled only when both hold. Toggling the checkbox with a hotspot selected should update them immediately.